The fan calculation code is hard to read because several names say the wrong thing. The 0.1 Pa threshold that ends the static-pressure bisection is named as if it were an RPM accuracy, and it is misspelled. The power calculations hold a power value in a variable named after a fan arrangement. One name has a typo ("airfow"), and in `CalculatePower` an exponent evaluated at the current speed is named as if it were evaluated at minimum speed. I want these names to match what they hold, with no change to any numeric result.

The bisection that solves for the speed delivering a requested static pressure stops when `deltaStatic`, the absolute gap between the fitted pressure and the requested one, drops below `requiredRpmAcuracy`. The XML comment on that field already says it is a tolerance in Pa between fitted and requested static pressure. So the value is a pressure tolerance, not an RPM accuracy, and the name is also misspelled. Anyone tuning convergence would reasonably think they were changing a speed tolerance. I will rename it after what it is, a static pressure tolerance. I will keep the value at 0.1 and keep the strict less-than comparison exactly as it is.

In the power code, the low-speed branch and `CalculatePower` both store a computed power in `requestedFanArrangement`. That name has nothing to do with the quantity, which is the shaft power in W before the density ratio is applied and the result is divided by 1000 to give kW. I will call it `power`. `airfowAtMaxRpm` is a typo for the flow mapped by the affinity law to rpmMax, so it becomes `airflowAtMaxRpm`.

The subtler case is `factorConstAtMinRpm`. In the low-speed branch it really is evaluated at `fanData.rpmMin`, so that name is accurate there and I will leave it alone. In `CalculatePower`, though, the same name holds `Polynomial.Evaluate(rpm, fanData.powerRpmConstScalingFactors)`, which is the exponent at the current speed. It is then used as the power of `rpm / fanData.rpmMax`. Copying the name across hides a real difference between the two paths, so in `CalculatePower` I will name it for what it is, an exponent at the given rpm. I considered making the low-speed branch share a helper with `CalculatePower`, but the two evaluate the scaling polynomial at different speeds and raise different ratios. Merging them would risk changing results, so I will only rename.

The low-speed branch assigns the intermediate power back into `powerParameters` and then reuses the power variable for the cubic-scaled value. That reassignment is awkward, but it is not wrong. I will keep the same sequence of operations so that floating-point results stay bit-identical. `Interpolate` stores its result in a temporary called `data` before returning it, and I will simply return the expression directly. The arithmetic and its evaluation order do not change.

The tolerance field is private and static, so any other references to it can only be in this file. I still need to search the whole file for every use, beyond the comparison in the bisection, so the rename is complete and the code compiles. The other renamed names are locals, so nothing outside their methods is affected. There is no edge-case behavior to revisit. For example, a zero rpm still divides exactly as it did before, because the expressions themselves are unchanged.

Because the intent is zero behavioral change, tests should pin outputs rather than structure. Useful cases are `CalculatePower` at a few airflow, rpm and density ratio combinations, and the low-speed power path for an rpm between `rpmMinTechnical` and `rpmMin`. It is also worth checking the speed the static-pressure bisection returns for a request that converges, which confirms the 0.1 Pa tolerance still ends the search at the same point. `Interpolate` can be checked at both endpoints and at a midpoint. If those values match exactly before and after the renames, the cleanup is safe to merge.